The installer tests can only run an install into a fresh temporary folder. They cannot see what messages the installer showed, and they cannot control the Media Center ehshell.config that parental-control detection reads. Installer behaviour therefore goes untested: German and French program folders, settings written to the config, and the message shown when ehshell.config is missing. Tests need to drive both of these, without leaving a changed ehshell.config behind on the machine.

Today Install in the Helpers module makes a temporary folder ending in a slash. It runs Setup.Setup.Main through Answering with the target, "/Language=en" and any extra parameters, and then returns the folder. The list of messages that Answering collects is thrown away, so a test cannot assert on what the installer told the user, for example "The configuration file was not found on the expected place." There is also no way to fix the ehshell.config state before an install. Install's result depends on whatever file the test machine happens to have at EhshellConfig.

I'll split out a function that installs into a folder the caller gives and returns Answering's messages. Install keeps its signature and calls it, so existing callers don't change. For the config I'll add a wrapper that takes the text to write, or Nothing meaning "no file". It saves the current contents, creates the directory, writes or deletes the file, runs the action, and in a Finally restores or deletes the file. A wrapper is better than separate set and reset calls because a failing assertion can't skip the restore. Edge cases are a missing file before the test, which must be deleted again afterwards, and an empty string, which means an existing but empty file. The new installer tests should pin down the manifest copy in each language's folder, the appSettings values, DisableParentalControls for each ehshell variant, and the message that appears only when the file is absent. Uninstall also has to delete the German and French copies.